The candle book screen's calls to the shared click-lock and logging helpers no longer reach the helpers in the CommonCode namespace. The shared code is being reorganised, and from inside the Game namespace the short name `Ex` is probably ambiguous or now points at another type. The candle scroll control's setup call also has to match its current signature. The screen should build again, and locking, logging and scroll setup should work as they did before.

This screen class lives in namespace Game. It calls `Ex.isLocked("btn lock", 1)` when the candle book is left and when the random result is closed. In `ui_btnAd` it calls `Ex.isLocked("click", 0.2f)` and returns early if that is true. It also calls `Ex.log` for the "no candle is lock" and "candle islock" messages. CommonCode is being split into smaller files, and inside the Game namespace the bare `Ex` probably no longer resolves cleanly to `CommonCode.Ex`. Other screens in the same reorganisation are being changed the same way, to `CommonCode.Ex.isLocked`, `CommonCode.Ex.log` and `CommonCode.Ex.delayCall`. I could instead add a using alias for `Ex` at the top of this file. Full qualification at each call site is clearer, though, and it matches what the other screens do, so I'll qualify these two kinds of call.

Separately, `_candlesScrollControl.Init()` now needs an argument. I pass 0.1f, but I still need to check in the scroll control what that parameter means before settling on the value. The early return when `_candleStateList.Count == 0` and the ad button's early return when the lock is held keep the same conditions. A check should confirm that the file builds. It should also confirm that repeated taps on the ad button within 0.2 seconds are still ignored, that the log messages still appear, and that the scroll list still initialises after a tag is switched.